The lower and upper cutoff search over a 256-bin histogram can go wrong at the edges. `min` can wrap back to 0 after passing the last bin, and the `max` scan may never stop because a byte is always `>= 0`. Both results should stay within 0–255, and the upper scan must always finish.

Today `min` and `max` are byte out-parameters that also serve as the loop counters. `min` is post-incremented while `sum < min1`. If every bin is consumed, the last `min++` turns 255 into 0, and `min < hist.Length` is still true, so the scan starts over from bin 0. `max` is post-decremented under `max >= 0`, which always holds for a byte, as the existing comment admits. When `sum2` cannot reach `min2` (probably when `maxFract` times `c` exceeds what the histogram holds), `max` wraps from 0 to 255 and the loop never ends on its own bound. The same defect exists in the other histogram routine, and I am fixing both the same way.

I will run the scans on plain `int` counters (`lower`, `upper`), whose bounds checks actually work. Then I convert back: `Math.Min(lower, hist.Length - 1)` and `Math.Max(upper, 0)`. Casting to byte before the checks would keep the wrap. The meaning stays the same, with `min` one past the last bin consumed and `max` one below, now clamped to 255 and 0. Tests should cover all mass in bin 255 (`min` becomes 255, not 0), an upper target that cannot be reached (it terminates with `max` 0), and zero fractions giving 0 and 255.